UI buttons that use the appear effect pop in when shown, but they have no way to leave. When a disappear is triggered, they stay fully visible. Buttons should shrink away smoothly so that screens like the home page can clear their buttons cleanly.

Today UIEffect only overrides show(). That method kills any running tweens on _target, sets its scale to zero and scales it up to _showScale over 0.4s with an OutBack ease, then calls showEnd. disAppear() is not overridden, so a button ignores the disappear broadcast. It also probably never raises whatever disAppearEnd notifies, and the tests hook OnDisAppearEnd to listen for that. I am overriding disAppear() to mirror show(). It kills existing tweens first, so a pop-in still running cannot fight the shrink. It then scales to zero over 0.3s with an InBack ease so the motion matches the entrance. On completion it calls disAppearEnd, which keeps listeners on the end event working.

I will not reset the scale first. The shrink should start from wherever the button currently is, even partway through popping in. I will update the class summary to match. Tests should check that OnDisAppearEnd fires after the shrink, that the scale ends at zero, and that disappearDelay is respected. I still need to check how the base Effect schedules that delay.